When a user has no configuration entry, updating a record created by another user should fall back to checking that the session user is active and not deleted. Today that fallback never succeeds, so legitimate updates are refused. Active, non-deleted users should pass this check.

When Config comes back empty, the code asks DTO.UserData for a row that matches the session's UserEntryID and SessionID, the record's CreatedBy, IsActive = 1 and IsDeleted = 1. It then requires ud[0].IsActive && !ud[0].IsDeleted. Any row the query returns is already flagged as deleted, so the condition can never be true and the branch is dead. The filter contradicts the check that follows it. The fix is to query for IsDeleted = 0 so the filter agrees with the guard.

I am keeping the in-memory guard rather than dropping it, because it costs nothing and still holds if the filter changes. The same reversed flag appears in the matching lookups for other models, and they should all be corrected together so the behaviour is consistent. Some of the remaining files probably need the same look. A test should show that an active, non-deleted session user reaches the inner branch, and that deleted or inactive users still do not.